The method that keeps a UI element inside its canvas, RepositionPositionInsideCanvas, throws a null reference when the element's cached Rect reference has not been set yet, for example when it runs before that reference is assigned. The clamping should still work in that case, using the element's own transform, so that repositioning never fails and elements stay within the canvas bounds.

RepositionPositionInsideCanvas reads Rect.anchoredPosition3D in several places. It reads it for the negative-Y check that clamps to 0, for the screen-space check against limitY, and for the world-space check against the fixed 0.5 ceiling. It also uses it as the source vector passed to TSVectorEx.ApplyY when it writes anchoredPosition3D. If Rect is null, the first read already throws. Yet the same method already uses rectTransform directly, for example when it computes limitY from rectTransform.sizeDelta.y. So a transform is reachable even when the cached field is empty.

I want one local at the top, Rect if it is non-null and otherwise rectTransform, and I want every read of anchoredPosition3D in the method to go through it. That keeps the three clamping branches, their early returns and the limits unchanged. It also avoids repeating null checks in each branch. I prefer this to assigning Rect inside the method, because it keeps the method free of side effects on the cached field. The writes still go through the anchoredPosition3D property, which I leave as is. Whether that setter itself depends on Rect still needs a look. A test should call the method with Rect unset and a Y below 0, above limitY, and in between, and check that no exception occurs and that Y is clamped as before.